Reusing one randomiser misbehaves in two ways. A shuffle with no time limit still obeys the limit from an earlier shuffle, so tracks get dropped. If the same album folder appears twice in the album list, album shuffling never finishes. Both should just work.

Both setup blocks reset _Time and _SizeLimit on every call. They only assign _TimeLimit when maxMinutes is above zero, so a call with -1 after a call with 1 keeps the old limit. I will set _TimeLimit to -1 first in both places and then override it when a positive limit is given. That assumes -1 is what the limit check reads as "no limit", which I should confirm. A reset is simpler than changing the limit check.

In the album loop, a random album is picked, but albumInfos.Remove only runs inside the branch where done does not yet contain album.FullName. A second entry with the same FullName is never removed, so the loop spins forever. Removing the album right after picking it means every pass shrinks the list, whether the album is new or already done. Tests should cover two things. First, an album listed twice is copied once and the call returns rather than hanging. Second, a no-limit shuffle after a limited one on the same instance takes every track.